The setup wizard gives too little feedback. While the WebView2 runtime downloads, the bar moves but nothing says how much has come down or how big the file is. During installation the status line does not change as files are extracted, shortcuts are made and the registry is written. When an existing runtime is detected without a usable version string, the page shows a sentence with an empty gap where the version belongs. The progress bar and the Cancel button also need moving: the bar lower, and Cancel next to Back instead of alone at the far left.

Right now the download callback from `Installer.EnsureWebView2` carries a single integer percent, which the form copies into `_bar.Value`. The installer already knows the bytes done and the total, because it formats them into its own log lines, but the form never receives them and has nothing to show in `_status`. I am changing the callback to pass `done` and `total` as longs. The form then works out the percent itself and writes a status line from a format string, with sizes in KB. The silent path that calls `EnsureWebView2` with a no-op delegate needs the new two-argument signature too. If `total` is not positive, the bar shows 0 and the total appears as "?" rather than dividing by zero. The installer probably only calls `progress` when the whole-number percent changes, so the status text updates at that rate and not on every buffer.

For the install steps, `Log` is the one place every step passes through, so I hook the status text there. When a line equals `Lang.LogPayload`, `Lang.LogShortcut` or `Lang.LogRegistry`, `_status` switches to the matching text. This relies on plain string equality. Those log constants have to be emitted exactly as defined, unformatted, or the match silently fails. I still need to check how `Run` writes them. I prefer this to threading a second callback through the installer, because the log lines already mark each phase.

The detected-runtime message treats a null or empty `found` as "installed, no detection string" and otherwise formats `P2Found`. A `found` that is only whitespace currently produces a sentence with a blank version. I am splitting that into three cases: empty gives `P2Installed`, whitespace-only gives a new no-version message, and anything else gives `P2Found`. `Lang` needs the new status strings, the download format and the no-version message added. I am also placing `_cancel` at x 288 so it sits beside `_back` at 386, and moving `_bar` down to y 280.

Tests should cover several things. A known total should give a bar value equal to `done*100/total` and a status showing both KB figures. A total of zero or less should give 0 and "?". Each of the three phase lines should set the expected status. Whitespace-only, empty and real version strings should each pick the right body text. I should also check on screen that the moved controls do not overlap anything at common DPI scales.